After a continuity test on a module, the module that was tested is not actually powered down. The power-off request uses the plain module number, but the other commands sent to a module (for example when firing a cue) address it as the module number plus 127. The tested module should be reliably powered off once its continuity check finishes.

Three continuity routines in the Modules module follow the same pattern. They walk the pins or slats, set ContPerformed to True, and then call ThisHardware.PowerOffModule(ModNum). FireCue in the same file addresses a module on the USB link as Chr(ModuleNumber + 127). So the power-off call is most likely aimed at the wrong address: module 5 gets sent as 5 rather than 132. The module stays powered, or some other address receives the command. I'll pass ModNum + 127 at all three sites so they match how FireCue addresses modules. I'm not putting the offset inside PowerOffModule, because I haven't confirmed its other callers, and those probably still need a look.

The continuity tests exercise these routines against a simulated bus. They check ContPerformed for module 5 and per-pin Connected results for modules 5, 7 and 9, and the discrepancy summary. Ideally a test would also check that the simulated bus receives the power-off byte at the offset address.